The character creation screen misbehaves in two ways. First, on machines whose locale uses a comma as the decimal separator, the "r,g,b" colour strings are read with the wrong separator, so colours come out wrong or fail to parse. Second, when the screen is reopened, the corporation and class picked on an earlier visit carry over. Colours should parse the same on every locale, and each visit should start with no corporation or class chosen.

Each load already creates a fresh `CharacterBuildModel`, so the preview and save don't reuse an old character. The view's own `chosenCorp` and `chosenClass` fields are never reset, though, so whatever was chosen on the last visit stays in place. I'll set both back to their defaults in the same spot where `charModel` is recreated, before the localisation setup. That gives the model and the selection fields the same lifetime. I still need to check how the rest of the view reads these fields. For an enum, the default is whatever value sits at zero, and I should confirm that `default(CorporationState)` and `default(ClasesStateEnum)` really mean "nothing chosen" and don't pick a real entry by accident.

`parseColor` calls `float.Parse` with the current culture. Under a comma-decimal locale, "0.5" then parses wrongly or throws. The string is also split on commas first, so a comma can never act as the decimal mark within a component; the only sensible format is a dot. Passing `CultureInfo.InvariantCulture` makes that explicit, and I'll update the doc comment to say so. Anything that fails to parse, or has fewer than three parts, still throws, same as before. A test should parse "0.5,0.25,1" under a comma-decimal culture and expect those exact components with alpha 1, and should reopen the screen after a selection and check that both selections are back to their defaults.